A shift swap that the manager denied shows up in the requests screen as "deleted", which tells the employee the wrong thing. It should read as denied by the manager and be listed with the other closed swaps, both in the user's own requests and in those they were asked to approve.

Today the status converter treats RequestStatus.Deleted and HistoricalError the same way and shows shiftswap_requests_deleted for both. The "d" code coming back from the server is what GetApprovalStatus turns into Deleted, but in practice it marks a swap the manager denied, so users are told it was deleted. I could just move Deleted into the DeniedME branch. But then Deleted would carry the wrong meaning everywhere else it is checked. I would rather have a distinct ManagerDenied status that the converter sends to shiftswap_requests_deniedmanager next to DeniedME, and drop Deleted from the deleted branch. I still need to check what the converter's fallback does if Deleted ever arrives from another path.

Beyond the converter, GetApprovalStatus has to map "d" to the new value. The swap request view model should also count ManagerDenied as closed, in both the m_requestData and m_approvalData filters, so these swaps end up in the rejected section. Tests should check three things. First, "d" shows the manager-denied text. Second, "x" still shows as deleted. Third, a ManagerDenied entry appears in the rejected section from either list.